The console demo's section headers for the CRPEAuto event samples print "004_CRPEAuto", which looks like an internal ordering prefix rather than the library name. The headers should read simply "CRPEAuto" so the demo output is clean and matches how the library is named elsewhere.

In CRPEAutoEvents the program prints two section banners, one before wiring up the print job events from _DReportEvents and one before the preview window events from _DWindowEvents. Both carry a "004_" prefix in front of CRPEAuto. That prefix reads like a folder or sequencing tag that leaked into user-visible text, while the type references themselves just use the CRPEAuto namespace. The fix is to drop the prefix from both banner strings and leave the rest of the banner text, the event hookup and the handler logic exactly as they are.

The same prefix probably appears elsewhere, perhaps in project names, paths or other banners, and those still need a look so the naming stays consistent. If any test or expected-output file compares console output, it has to be updated to the new banners. Such a test should check that both headers now start with "== CRPEAuto:" and that nothing else in the output moves.